The AR instrument test only checks that a new experiment's procedure has one step. It never checks that the experiment opens in the experiment tab, that a new experiment keeps its procedure nodes enabled, or that the step's node can get its type and subtype names from the instrument's procedure factory. Those checks should cover "jobs 4 and 9" for an online AR instrument.

Right now the test casts the result of CreateExperiment to IHasProcedure, reads its Procedure, and asserts a step count of 1. It never builds a document around the experiment, so nothing checks the view the experiment opens in. To get the main program's view factory I wrap the experiment in a Trios.ResultsDoc together with the instrument, cast to ResultsFile, the same way the discovery test does for the offline DSC. I then pass it to the shared ExperimentTabTakes helper with run set to false. That helper checks that the ExperimentTab is reached and that ExperimentTabEnableHelper treats the experiment as neither run nor running, so a new experiment keeps its procedure nodes enabled. The tab's dialog tree is WPF, so checking at the helper level is as deep as this test can go.

Under the tab, the step's node needs names from instrument.ProcedureFactory. I assert that the name for step 0's ProcedureType is among the names of the permitted procedure types, and that GetSubTypeName for its ProcedureType and RampType is not empty. Both assertions sit before Disconnect, so they run while the instrument is still online.